The annotation classes (circle, square, redaction, link and others) reach their underlying PDF dictionary through a member called GenerateComponent. The name reads like a method that builds something. In fact it is the annotation's own COS dictionary, where /Subtype, /Rect, /C, /IC, /BS, /AP and the other entries are read and written. Anyone maintaining or subclassing these annotations has to learn this by reading the code. The member should carry a name that says it is the annotation dictionary, used consistently everywhere. Behaviour and the PDF output must not change.

Today every annotation subclass touches its PDF data through GenerateComponent used as an indexer. In the circle annotation, the constructor sets /Subtype to /Circle. It also sets /Rect to a placeholder 0 0 1 1 array and /C to a red 1 0 0 array, then builds the appearance. The interior colour getter reads /IC as a PdfCosArray, and the setter writes a new array or null. The border colour does the same with /C. The border width reads /W from a /BS dictionary, defaulting to 1.0. When /BS is missing the setter creates one with /S set to /S. Finally CreateAppearanceStream stores a dictionary holding /N under /AP. All of this is plain dictionary access. The only problem is the name.

GenerateComponent sounds like a factory method or a code-generation hook. Code such as GenerateComponent[PdfNames.IC] = null looks like it is indexing into the result of a call, which hides what is going on. Naming the member for what it holds, the annotation dictionary, makes each read and write explain itself. Someone reading the border width getter should see at once that /BS is an entry of the annotation.

I am renaming the member outright rather than adding a second, better-named property next to the old one. Keeping both would leave two names for one object. New code would drift between them, and the confusion would only move. The rename is mechanical, so I do it once and everywhere.

That reach is the main concern. The declaration itself probably lives on the shared annotation base class, and it has to change there. Every subclass that uses it has to follow, including circle, square, redaction and link. The link annotation's constructor that takes existing values reads /A and /Dest through it, so that path needs the same treatment. Other annotation types probably use it too, and a project-wide search should find them all. I also need to check whether anything refers to the old name by string, such as reflection, serialization helpers or documentation comments. The compiler will not catch those.

The behaviour has to stay exactly as it is. The null writes for /IC and /C, the /BS creation with the solid style, and the red default border for circle and square all keep their current form. Only the receiver's name changes, and whatever the indexer does when it is given null stays with the indexer. The redaction setter's note about always rebuilding the appearance stays as it is. So do the comments about the placeholder rectangle and the default width of 1.0.

For tests, a successful build is most of the proof, but I want a few assertions that pin the dictionary contents. A new circle annotation should carry /Subtype /Circle, /Rect of 0 0 1 1, /C of 1 0 0 and an /AP entry with /N. Setting the interior colour and then clearing it should round-trip through /IC. Setting a border width on an annotation without /BS should create /BS with /S /S and the new /W. Similar checks for square, redaction and a link loaded with a /Dest array or string would confirm that nothing slipped during the rename.